Resizing a layout item with the drag thumb caps its size wrongly whenever its area does not start at the origin. The item's right and bottom edges should stop exactly at the area's far edges, so items in offset areas can fill their area without overshooting.

The resize handler takes the item at `selected` and its area from `LayoutStore.AreaFor`. It adds the drag deltas to Width and Height, then clamps between 1 and `area.Width - item.X` (and `area.Height - item.Y`). That upper bound is only correct when the area begins at zero. `item.X` and `item.Y` are probably absolute coordinates, since the comment's example treats X = 850 inside a width-900 area as 50 units from the edge. If so, an area offset to the right or down caps the size too small, or even below 1. I bound by `area.Right - item.X` and `area.Bottom - item.Y` instead, the absolute far edges.

Math.Clamp throws if max is less than min, so an item touching or past the far edge still needs a look. The comment's example only holds for an area at the origin, so it probably needs rewording. The move handler probably has the same origin assumption and I want to check it. A test should place an item in an area with nonzero left and top and confirm that dragging stops at the area's right and bottom edges.